In map edit mode, a guard unit that has not been placed yet (it has empty geographic coordinates) should stay off the map until it is dragged from the list and dropped. Today a status update can put such a unit into the drawn set anyway. Dropping an already-drawn unit again can also add it to that set a second time. Each unit should appear on the map at most once, and only when it has a location.

The status-change handler casts the source to GuardUnit and adds it to drawGU whenever it is not already there. It ignores whether the unit has coordinates. So an unplaced unit, one with GeographCoordinat equal to PointF.Empty, lands in the drawn list as soon as any update arrives. It then sits at a meaningless origin. Separately, the mouse-up placement path calls drawGU.Add(selectedGU) without checking, so repositioning a unit that is already drawn probably duplicates it.

I'll guard the status handler with !gu.GeographCoordinat.IsEmpty alongside the existing Contains check. The blink list and the ListView update stay as they are, because an unplaced unit still needs its list row refreshed. On placement I'll add a Contains check so the list stays unique. A test should cover the full cycle. An empty-coordinate unit is absent from drawGU in edit mode. After a drag from the ListView and a mouse-up, its coordinates match GeographicCoordinats of topLeftCorner plus the drop point, and it is in drawGU. On Delete, the Deleting answer decides the result: with cancel set the unit stays; without it, the unit is removed, its coordinates are empty again, and SelectedGU is null.